The motorbike test in the vehicles tests skips how a player actually gets on and off a bike. It puts the hero on the bike and takes him off by calling the vehicle control directly. So nothing checks that the get-in button shows up near a parked bike, that pressing it seats the hero, or that the seat button dismounts him. The test should drive the whole ride through the on-screen buttons, the way a player does.

Today the test spawns a Jumper bike next to the hero, waits one frame, and calls control.SitInVehicle(bike). It checks the gas button moves the bike forward, then calls control.ExitVehicle() and waits two frames. Those direct calls skip the UI path entirely, meaning the CEB get-in button on UIGamePanel, the ButtonsCharControl element, and VehicleSeatButton. Getting on through the UI probably plays a rider animation. Those clips come from MotoAnimationClips, which the test scene does not provide yet. So the scene setup has to gain a MotoAnimationClips object with blank clips, three arrays in CategoryMoto order, six clips each. I add it inactive and activate it only once the arrays are filled, so that its Awake sees them.

In the test I wait a second for the proximity check and assert CEB is active. Then I press and release index 1 on ButtonsCharControl and give it three seconds for the mount. I set a root motion on the player's animator first, since blank clips probably would not move the hero otherwise. Dismounting goes through VehicleSeatButton, with another three seconds. The final assertions stay as they are: the hero is no longer in a vehicle and has no parent transform. The test also still asserts IsCurrentVehicle(bike) and the Jumper kind after mounting. I rename the test so it says the hero gets on a parked bike with the get-in button.